MonsterSprite borrows unrelated named constants as plain numbers. The shadow offset, the responsible-area size and the drag-versus-tap threshold all reuse timing or range constants only because the values happen to match. Each spot should state its own literal value, so that tuning a delay or range cannot silently move sprites or change input handling.

The shadow's local x is set from DEFAULT_WALK_INTERVAL, which is a walk timing constant. When bWaitingResponse is set, getResponsibleArea builds its offset from TRACE_ENEMY_DELAY and ATTACK_RANGE_FACTOR. The mouse-up handler compares drag distance against PERIOD_CALL_INTERVAL, even though the comment beside it already says 0.1 units. None of these are timings or attack ranges. They are positions, sizes or distances that only share a value with those constants. If anyone retunes a constant for gameplay, these visuals and the tap threshold shift with it.

I'll write the values the constants stand for at each of these sites: 0.2, 0.4, 0.6 and 0.1. I won't add new "shape" constants, because each value is used once and its meaning sits right beside it. The same mix-up runs through the other MonsterSprite partials (thief icon, dialogue scale, money eyes, potion thresholds), so those need the same treatment. Behavior should stay identical. A check should confirm that a drag of exactly 0.1 still counts as a tap, since the comparison is strict greater-than.